The code list catalogue reader, along with several built-in predicates and the template goal evaluation, uses local variable names that say nothing or mislead. Examples are `some`, `thing`, `nodelist2` and `nodelist3` in the catalogue reader, `title` for any struct argument in the built-ins, `term3` and `term4` for numbers, and `i1` for a query. Anyone maintaining this code has to work out each variable's meaning from context, which slows review and invites mistakes. The names should state what each value holds. Behaviour must stay exactly as it is: the same xml:base handling, skipping rules, entries read and results.

In the catalogue reader, the method selects the `xml:base` attribute of `gmx:CT_CodelistCatalogue` into a variable called `some` and, if it is present, assigns its value to `uriResolver.XmlBaseUri`. It then walks every `gmx:CodeListDictionary` element, which it holds as `thing`. For each one it reads the `gml:id` attribute, and a dictionary that has none is skipped. It selects the `gmx:codeEntry/gmx:CodeDefinition` elements into `nodelist2`, moving on to the next dictionary if that list is null or empty. For each definition it reads the `gml:name` elements into `nodelist3`. None of these names tells a reader what the node is. `title` in the built-ins is worse: it suggests a document title when the value is really the predicate's struct argument.

This is a pure rename. I'll use `xmlBaseAttr`, `dictionaryElem`, `definitionList` and `nameList`, which fit with the names that are already clear, such as `codeEntryElem`, `nameElem` and `idAttr`. I'm deliberately not restructuring anything while I'm here. The enumerator loops over `j`, `k` and `l` could become foreach loops, but that would mix a behavioural-looking edit into a cosmetic one and make the review harder. The loop counters are conventional, so they stay. The existing comments about `XmlBaseUri` being settable only once, and about skipping dictionaries without an id, still read correctly with the new names.

The same cleanup applies elsewhere. In the built-in predicates, `title` becomes `structure`, including the parameter of the `Line` helper. In the comparison predicate, `term3` and `term4` become `number` and `number2`. In the template goal evaluation, `i1` and `i1Text` become `query` and `queryText`. A renamed parameter on an `internal static` method doesn't break any caller that passes arguments positionally. Any caller using a named argument would need updating, so I should probably search for one.

Correctness depends on the code compiling and on nothing shadowing the new names within the same scope. `nameList` and `definitionList` need to be checked against other locals in the method. There is no new behaviour to pin down. The existing tests that load a codelist catalogue, with and without `xml:base` and with dictionaries that lack `gml:id`, should pass unchanged, and so should the built-in predicate tests.